The update runner in the desktop client is hard to read because its local names don't match what they hold. The variable named for the result file actually holds the path of the update plan. The flag named as if it only covers a failed update in fact marks the point after which the client must be relaunched whatever the outcome. The lock file is really a probe that checks the directory can be written. Please rename these so the code says what it does, with no change in behaviour, because this path runs while the user's client is shut down.

In the `--apply-update` branch, one local holds the full path of the plan file. That path is checked against the executable's path plus ".json" and a 16 KiB size limit, then deserialized. The same path is the base for both the ".ready" and ".result" files. Its name is `resultPath`, which suggests it points at the result file. It doesn't. It is the plan path, and ".result" is appended only in the finally block. I'll rename it `planPath` so the check against `executable + ".json"` reads naturally.

`failedUpdateRestart` is set to true right after `parent.WaitForExit` succeeds. The finally block then relaunches the target whenever it is true and a plan exists. The comment at that spot already says any outcome from here on must relaunch, including a successful `ClientReplacement.Apply`. So the old name was misleading: the restart is not limited to failure. `mustRestart` matches the comment. I'm keeping it as a flag set at the point the parent exits. Folding it into `updated` would be wrong, because `updated` stays false on failure, and that is exactly the case where the client still needs relaunching.

`locks` is the uniquely named file opened with `FileMode.CreateNew` and `DeleteOnClose`. Per its comment, its purpose is to prove the target directory is writable before the ".ready" signal goes out. Nothing is held open for locking, so I'll call it `probe`. Inside `UpdateRegistration`, the `previous` field spells out `System.Collections.Generic.List`. I'll shorten that to `List`. I still need to check that the namespace is imported in this file (explicitly or through implicit usings) so the shorter name compiles.

Behaviour has to stay identical. The path comparison, the size limit, the ".ready" and ".result" suffixes, the 120000 ms wait, and the order of writing ".result" before the restart attempt all stay untouched. The one subtle edge is `planPath` staying empty when the argument count isn't two. In that case no ".result" is written, and the `Length > 0` guard must keep checking the renamed variable. Failures before the parent exits must still leave `mustRestart` false so the running client isn't launched a second time. Other files in this pass get similar naming cleanup, but none of them touch this runner's contract.

A test here should pin down the observable protocol, not the names. A plan at the wrong path or over the size limit must produce "failed" in the ".result" file and no ".ready" file. A valid plan whose apply step throws after the parent exits must still write "failed" and attempt the relaunch. A successful apply must write "updated" and also relaunch. Existing tests in this area should keep passing unchanged, which is the main evidence that the renames are purely cosmetic.